The bubble-type dispatch in SpawnerBubbles and the rotation checks in BubbleScript compare bubble types against bare integers like 10, 13 and 14, even though BubbleScript already defines named type constants. That makes it hard to tell which special bubble a branch handles, and it hides why the colony bubble is left out of the spin loop in Update. Readers should be able to see at each point which bubble type is meant, and the intent of the rotation loop's bound should be stated plainly. Behaviour must not change.

In SpawnerBubbles, the else-branch switch dispatches on the literals 10 through 15. Each case then calls setType with a BubbleScript constant: BUBBLE_ROW, BUBBLE_MULTICOLOR, BUBBLE_TIMER, BUBBLE_BOMB, BUBBLE_SHADOW and BUBBLE_COLONY. The case label and the constant it sets should obviously be the same thing, so I'll use the constants as case labels too. For that to compile, those members have to be compile-time constants (const), not static readonly, so I need to check how they're declared. The dispatch is correct only if the constants keep the values 10–15 in that order. I'll check that before swapping them in.

The comment in Update is vague. It says that whether a special type is animated "depends on its value being below 15". The loop runs for i from 0 while i < 15, so BUBBLE_COLONY (15) never gets a rotation update. I'll say that directly. I'm not changing the bound; this is a readability pass. BubbleScript has the same kind of magic numbers in its getType() checks against 10, 13 and 14, and in the wall bounce that tests type == 10. Those should use BUBBLE_ROW, BUBBLE_BOMB and BUBBLE_SHADOW. The bounce also uses 3.14159274f, which I'll replace with Mathf.PI.

The same pass removes redundant float casts: (float)Mathf.PI here, and int-to-float casts in GameManager where the other operand is already float and the promotion happens anyway. I should avoid removing any cast where both operands are int, because that would turn into integer division. None of these edits changes any value. A test should check that each type from BUBBLE_ROW to BUBBLE_COLONY dequeues from the matching spawner and gets the right type. It should also confirm that only indices below 15 get their rotation updated.